The helpers in YokogawaServiceExtensions, such as FileExists and GetFlashFile, can only be called as plain static methods, even though the class is meant to hold extensions. Callers should be able to write them fluently on a filename or a model data provider, keeping call sites shorter and more consistent.

YokogawaServiceExtensions is a static class named as an extension holder, but FileExists(string filename) and GetFlashFile(ITEModelDataProvider modelReader, string columnName) take their first parameter without the this modifier. So every caller has to write something like YokogawaServiceExtensions.GetFlashFile(reader, column) instead of reader.GetFlashFile(column). The fix is to add this to the first parameter of both methods. I'm not renaming them or wrapping them, because the class is already static and non-generic, so the modifier is all that's missing. Their behaviour stays the same: FileExists still throws FileNotFoundException for a missing file, and GetFlashFile still reads the column and checks the result.

Existing static-style calls keep compiling. I still want to update call sites in other files to the fluent form. Because the class is internal, the new extensions only show up inside this assembly. I should also check whether any other type already defines an extension named FileExists on string, which would make calls ambiguous. A test should call both methods in the fluent form and confirm that a missing path still throws and an empty column value is still rejected.